When I open the RowCountValues editor on a Controller in the designer and close it with OK without changing anything, the list I had set up does not survive intact. Items are lost or come back with the wrong values. An unedited dialog should leave RowCountValues exactly as it was: same count, same texts, same values. This matters because a simple look at the list in the designer quietly damages the page's configuration. I also want a regression test that pins this down.

The editor calls context.OnComponentChanging() and reads editor.AsListItemCollection. It then refills the original collection in place instead of replacing it. When nothing was edited, AsListItemCollection hands back the very collection that was passed in. The refill then probably clears the same object it is reading from, so the items are gone. The fix in the editor is to take a copy of the returned items into an ArrayList before refilling. There is a second cause. Filling the text box in the AsListItemCollection setter counts as a text change and sets FEditTakePlace. After that, the getter rebuilds the list from text instead of returning what was passed in, and that rebuild likely loses the separate Value. So the setter has to clear FEditTakePlace once it has written the text.

To test this I go through the real path. TypeDescriptor gives me the property's UITypeEditor, and I call EditValue with a fake designer. That fake serves as both the ITypeDescriptorContext and the IWindowsFormsEditorService, returns itself from GetService, and answers DialogResult.OK from ShowDialog. This mimics a user pressing OK with no edits. Faking at this seam avoids driving any real form.

The test adds two ListItems whose text differs from their value. It asserts the count is still two, and that the second item keeps both "20 rows" and "20", which catches a rebuild that drops values. The editor builds WinForms controls, and Mono cannot do that without an X server. So the test is a fact attribute that skips when DISPLAY is unset.